Scanning a P0435 workbook fails when no dictionary file is configured, even though the dictionary is optional. Sheet lookup can also fail on keys that yield no prefix, instead of going on to the existing "no sheet found" handling. Separately, the generic V4 protection formula in the fallback branch is built from the wrong Micronet value and flag, so those devices get incorrect formulas. All three need fixing for reliable imports.

Scan opens both _fileFullNameP0435 and _fileFullNameDictionary with FileShare.None to check that they exist and are not locked, then closes them. When no dictionary is named, File.Open on a null or blank path fails. Catching that would hide real problems, so I only open the dictionary stream when the name is non-null and not blank after trimming, and update the comment to say so. The closing code probably already tolerates a null streamDictionary, since it starts out null, but I need to confirm that. A test should scan with only the P0435 file set, and also check that a dictionary that is named but missing still raises the ApplicationException.

In the sheet lookup, getPrefixFromKey can probably return null for a key it can't parse. Passing a null key to TryGetValue on a dictionary throws ArgumentNullException. I guard the call so sheet stays null, and the existing "was a sheet found" branch reports the problem the normal way. A test should use a key with no recognisable prefix and expect that path, not a crash.

In the else branch of the protection formula getter, GetGenericFormulaProtectionV4 receives _micronetByteCountOrSubAddress. The field meant for this is _micronetProtectionByteSizeOrSubAddress, and the final boolean should be false, not true. The other branch above it still needs a look to make sure it is consistent. A test should build this formula for a device that reaches the else branch and check the expected output.